Some loop and local variable names in the model checker are single letters or vague words. Examples are `m` for a design option, `g` for an area scheme, and `read` for an error message. They make the report-building and config-error code harder to follow. Rename them so each one says what it holds, and leave behaviour unchanged.

In the Overall form's report builders, the design-option loop walks `dops` with a variable named `m`. The area-scheme loop walks `schemes` with `g`, which probably survives from code that handled groups. Each loop builds an `ElementReportVM` from the element's Name and `Id.IntegerValue` and adds it to the `FileResultVM`. The names say nothing about what they hold, and `g` points the wrong way. I'll rename them to `option` and `scheme`. In the two command classes, the config-failure message is held in `read`, which sounds like a flag or an action. `readError` says what it is.

This is purely a rename, scoped to each loop or block. Nothing else should reference these locals. I still need to check that the new names don't shadow a field or another local in the same method. No behaviour changes: report entries, their order from `SortResultsByName`, and the message box text all stay the same. Existing tests should pass untouched, and a successful build is the main check.